Drive detection stops working when a drive is not ready, such as an empty card reader slot: reading its file system aborts the whole scan, so valid FAT drives listed after it are missed. Removing a USB or PCMCIA node also fails with -1 unless the node is the first child under its root. Both should work no matter where the drive or node sits.

In the scan, the comment already admits that reading DriveFormat throws for a drive that is not ready and that this ends the whole scan in the catch. A not-ready drive should simply be passed over, so I check drv.IsReady before touching DriveFormat and continue when it is false. That drive then gets no tree node and is not added to the invalid-drive list, and it triggers no warning, which is right because its format is unknown. I rewrite the comment to match.

The removal methods loop over the children of tnUsbRootNode and tnPcmciaRootNode. Any child whose Text does not match makes the method return -1 at once, so only a match in the first position ever works. After a match the loop also keeps going over a collection that just changed, which is probably a problem as well. I break right after tn.Remove(), and I return -1 only when the non-matching child is the root's LastNode, meaning every child has been checked. Tests should cover a match in the middle or last position, no match at all, and a not-ready drive placed before a FAT32 drive.